Assertion checks across the data-access layers call a helper with an unreadable name, `__na9e2653a6652c9751c5e0669`. That makes precondition failures hard to recognize and search for. Every call site should use a clearly named assertion helper so the intent is obvious and callers can find it.

Right now every precondition check calls `Elrevia.Delphi.Units.System.__na9e2653a6652c9751c5e0669("Assertion failure", path, line)`. Examples are `TIBCBlob.GetSizeAnsi` guarding `FIsUnicode`, the `FParserClass == null` checks, and the `default:` branches in switch statements. The arguments already say it is an assertion, but the method name gives no hint, so grepping for asserts or reading the control flow is harder than it should be. I will route these through `Assert` on the same `System` unit. That probably means renaming the method there and updating every caller in one pass, because a leftover call to the old name would no longer compile.

I keep the arguments identical: the "Assertion failure" text, the source path and the line number. Reporting should not change, and execution should still continue past the call exactly as before. Wrapping the old method with a new name would be less work, but it leaves two names for one thing. The rename probably also reaches files I have not updated yet, so I still need to search the whole project for the old name. A test should check that a failing `GetSizeAnsi` on a non-Unicode blob reports the same message, file and line as before.